The host can build the online battle scenes (the coordinators, the middle ground and the kingdom scenes), but with GameMaster.offlineMode set, nothing builds the offline hot-seat battle. The boot scene then lacks the second player's screen, a per-player model coordinator and the local game coordinator. As a result, the battle page's battle button and the offline reset cannot be driven, and job 26 cannot be exercised or tested. Offline, the boot scene should hold everything the hot-seat battle needs, with two players on one device, and leaving the battle should go back to that scene.

The scene builder currently registers the coordinator scenes, the middle ground and one scene per KingdomId. Offline mode has no path at all. The hot-seat battle's LocalGameCoordinator expects a fair amount of wiring: a UIFactory per player, a LocalPlayerModelCoordinator for each player, the scene name to reload when the battle ends, and the scene's camera controls handed to both UI factories. The GameMaster's own pmc has to be the first player's coordinator.

I'll add a builder that the offline boot uses. It starts from BuildMenuScene, so the menu's singletons and its UIFactory already exist, and it takes that UIFactory as the first player's. Finding it with FindObjectsOfType(...).Single() fails loudly if the menu builds zero or two factories, and I'd rather have that than pick one silently. The second factory is made by hand: a Canvas, its own camera, fresh main menu and gameplay prefabs, and the first player's tutorial UI reused. Its instantiated UI fields are cleared on a posted frame, probably because the factory's own start-up fills them in and they should be empty until the battle instantiates them. I still need to check that ordering against EngineLoop.Post.

The two LocalPlayerModelCoordinators each get a DemoPlayerModelProvider on the same object, a playerId of 0 or 1, and their factory. Player 0 is created after the menu's singletons because its menu uses them when it starts. It is assigned to gm.pmc, so the rest of the host, such as the tests' Pmc helpers, keeps working unchanged. Next I reuse BuildCoordinatorScene<LocalGameCoordinator>() instead of writing a parallel setup, so the log, the visualizer factories and the camera controls stay identical to the online path. I set its sceneName to "Boot" so that leaving the battle reloads this scene, and point it at both factories and coordinators. Its playerModelProvider is the first player's GameObject.

Other things need changing too. The boot path has to call this builder when offlineMode is set. The commands need a "resetplayers" command that is allowed only before the battle's simulation context exists. "battle" needs a player argument so the second hand can be read, and the touch commands need to accept a player suffix. The file's header comment should mention the offline scene, and System.Linq is needed for Single.

Tests should check several things. Offline, the boot scene contains exactly two UIFactories and GameMaster.pmc is player 0. "resetplayers" works before the fight and is refused during it. "fight" starts a hot-seat battle, and either player can play it to the end through the player-suffixed touches. After the battle, the scene is back at the menu with no coordinator left.